The on-screen keyboard has no automated check that it really types into the field that has the focus. On the cheque-slip list, the keyboard opens while the search box is focused. Pressing its keys with the mouse should put Turkish small letters, digits and symbols into that box, and Enter should close the keyboard. This matters because touch-screen users rely on it to search, and Turkish characters such as ş and ü are easy to break. I want a test that drives the keyboard the way a user does and confirms both the typed text and that the keyboard hides afterwards.

The existing tests in this class cover calculator-style input (such as the "0 - 3 = -3" case) and reuse helpers like Cevapla, Tikla, Cagir and AdminNo. Nothing exercises InputKeyboard itself. The keyboard probably attaches to the open form through its InputPanelInstance and decides which key was hit from the mouse position. A test therefore has to press keys by coordinates rather than by calling a typing method directly. That way it also covers the hit-testing and the shift and num-lock state that the real mouse path goes through.

I'll add a small helper that takes a key's rectangle in the 240 x 162 design layout. It scales the rectangle's centre to the keyboard's actual Width and Height and then invokes OnMouseDown and OnMouseUp through Cagir. Aiming at the centre keeps the test tolerant of rounding when the panel is resized. Scaling by the real size keeps the test valid whatever size the form gives the keyboard. I read the key rectangles from the layout: Shift to switch to small letters, ş, ü, NumLock for digits, 1, @, and Enter.

The test logs in as admin and opens frm_Main with the test database. It clicks SimpleButton10 to reach frm_Bordro_Liste and, inside the Cevapla step, focuses txt_sAra. It first asserts that the keyboard is inside the list form's Controls and visible, so a failure to open shows up clearly and is not mistaken for a typing bug. I capture the search box text and the keyboard's visibility inside the step, then close the main form in a Finally block so a failed assertion does not leave windows open. The assertions themselves run after cleanup.

The test should pin down that the result is exactly "şü1@". That confirms the case toggle produces lowercase Turkish letters, NumLock switches to digits, and symbols get through. It should also pin down that Enter leaves the keyboard hidden. If the keyboard does not behave this way today, the keyboard code will need fixing alongside the test.